The stack commands can look up a unit's mover, but the unit stack model gives them no way to put that mover into the stack and get back the unit's slot. They also have no shared runtime stack data. Units need a stable place in the stack so they can run to the matching stand point.

Today the stack model answers questions about a unit: FindUnitPositionInStack, IsLeader, and GetState, which reports InLeaderStack or InStackQueue. It holds no list of movers and hands out no slots. The stack commands already fetch a UnitMoveProvider from the HQ model, but they have nowhere to register it. So I'll add AddUnitToStack to the interface and the model, backed by a private list of movers. It should return a PseudoStackSlot whose InStackIndex is the mover's position in that list. The model will also expose a RuntimeUnitStackData instance, which holds the current stacking building.

Adding the same mover twice must not duplicate it, so I check Contains first. A repeat call then returns the same index, and the slot stays stable for the command that reuses it later. Nothing here ever removes a mover, so indices only grow. The index presumably maps onto StackTransformList, and whether that list is long enough still needs a look. A test should add two movers and get indices 0 and 1, then add the first again and get 0.